When table refreshes are requested while the lobby UI object is inactive, the refresh fails, because a coroutine cannot start on an inactive object. The refresh should happen once the lobby becomes active again, so players see current tables instead of stale ones.

Today RefreshTables walks TableCollections and then calls StartCoroutine(RefreshTableCoroutine()) unconditionally. Unity refuses to start a coroutine on a GameObject that is not active in the hierarchy. So a refresh requested while the lobby is hidden probably fails with a runtime complaint and never runs. OnDisable already cancels the "RefreshTableDelay" invoke, which suggests the component expects to be toggled on and off.

I'll check activeInHierarchy at the top of RefreshTables. If the object is inactive, I record a pending flag and return early, before touching the collections. A new OnEnable clears the flag and calls RefreshTables again. That is simpler than queuing coroutines elsewhere or having callers check activity themselves. Several requests while hidden collapse into one refresh, which is the behaviour I want. A test should pin down that calling RefreshTables while inactive starts nothing, and that reactivating the object triggers exactly one refresh. It should also show that enabling the object with no pending request does nothing.